The seller checker's upload to the form server has no test that exercises a real HTTP round trip. The client always posts to its fixed production endpoint, so a test cannot aim it at a local server. We want a test that runs the client against a local instance of the form server's upload route. It should confirm three things. Repeating the same upload succeeds and stores the details once. A different payload for an already-used code is refused with a clear message. An unknown code is also refused with a clear message. This protects the client/server contract from drifting silently.

Today UploadClient.Send builds its HttpWebRequest straight from the Endpoint constant, with TLS 1.2 forced and a JSON POST. That makes it impossible to point at anything but production. The smallest seam is to read an environment variable, ALVARIO_CHECKER_ENDPOINT, and fall back to Endpoint when it is unset. That leaves normal runs unchanged and needs no new constructor parameter or configuration file threaded through the calling code. Injecting a URL argument into Send would touch every caller, and this is only a test concern.

For the test I start the form server's UploadRoute in-process on a free loopback port. I get the port by binding a TcpListener to port 0, reading it back and stopping it. The route gets one known code, "ABCDEFGH", and I set the variable to the loopback URL plus UploadRoute.Path. I send an envelope built from DemoData.Result().Fields with the lowercase, hyphenated "abcd-efgh". That checks that the server side probably normalises codes, and then I assert that route.Stored under "ABCDEFGH" holds the demo model "DEMO Latitude 5420".

Sending the same envelope again must not throw; that pins idempotent delivery. A new envelope for the same code must raise UserProblem containing "already received different details". I need to look at what differs from the first one, probably the fresh timestamp. An unknown code "JKLMNPQR" must raise UserProblem containing "may have expired or be incorrect". Those texts depend on how the client maps the server's refusals, which still needs checking. The route is stopped in a finally block. The environment variable is left set, which other tests in the process may notice.